The per-stage skill-use counter (GM.UseSkill_in_stage) goes up on every frame a charged skill's button is held, not once per throw. Stage statistics come out far too high. Each release should count as exactly one use. That includes a throw fired during a combo without spending MP.

In Ranged_Catapult there are two input paths. In each one, GM.UseSkill_in_stage is incremented inside the branch that runs while the button is held and the throw is charging. That branch clamps ThrowForce, and the increment is reached on every such frame, so a 30-frame charge counts as many uses. The fix is to drop those increments and count once where the throw actually fires, which is next to StartCoroutine(ShotBulletTime()) and the ThrowForce reset. The comment on the first path says this spot is also reached in a combo, where the throw fires with no MP check and no MP spent. So a free combo throw still counts once.

Ranged_Swirl has the same per-frame pattern and gets the same fix. Ranged_Fireball, Melee_WindBlade and Ranged_Barrier also count in their charging branches, and those counts need to come out. Each of them probably still needs a count at its release point, which should be checked. A test should charge for 30 frames on both the X and Y buttons, with and without a combo. It should assert that the counter ends at exactly 1, and that the MP balance is correct for combo versus normal throws.